On devices whose regional settings use a comma as the decimal separator, weight values coming back from the band are read incorrectly. For example, "72.5" becomes 725 or fails to parse. User weight should come out the same regardless of the phone's locale.

Two places read a weight string from a response item's `value` and parse it with the plain `Double.TryParse(string, out double)`. One is `weightResponse[0].value` before the `ShouldUseLastSavedWeight` check. The other is `response[0].value` before assigning `session.User.WeightKg`. That overload uses the current culture. Under a culture like de-DE, the dot is treated as a group separator, so a weight sent as "72.5" parses as 725. Under other cultures the parse fails and leaves 0. The value is protocol data rather than user input, so it should be parsed culture-independently.

I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` at both sites instead of changing the thread culture globally, which could affect UI formatting. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That suits a machine-formatted number. Failure behaviour stays as before: weight falls back to 0.

A test should run under a comma-decimal culture and check that "72.5" yields 72.5. Other parse sites in the file probably need the same review.